The main window's code-built layout does not fit with the rest of the main window class. It sits in the old `WelnoRia` namespace, is declared public where the other parts are not, and repeats members that another part already declares, such as `lastScreen`. So it does not combine into one class with the other parts of the window. The home-page icon in the menu bar also does nothing when clicked. I want the window to build cleanly as one class, with a working home button and a new notifications button in the icon bar next to the freezer.

This partial of `mainFrm` builds the whole visual tree in code and wires the handlers. It is still declared as `public partial class mainFrm` in namespace `WelnoRia`. It carries a large block of usings for `WelnoRia.*` and other namespaces. It also declares the static `lastScreen` dictionary, `buildV`, and several delegates: `BasicDelegate`, `DelegateGetSearchString`, `DelegateSearchComplete<T>` and `addSearchItemDelegate`. The other parts of the window live in `FMRTE_GUI` and declare `partial class mainFrm : Window` with no access modifier. One of them already declares `lastScreen`. So this file cannot merge with them. Either it forms a separate class, or, once the namespace matches, it clashes on accessibility and on duplicate members.

I move the file into `FMRTE_GUI` and make the class `internal`, which matches the default the other parts use. I drop the `lastScreen` declaration here so it exists only once. I also drop `buildV` and the delegates rather than keep a second copy of shared state in the layout file. I'm less sure about those. I still need to search the project for uses of `buildV`, `BasicDelegate`, `DelegateGetSearchString` and `addSearchItemDelegate`. Another part drops its own `DelegateSearchComplete<T>` in this same round, so I also have to check whether anything still uses that name. I strip the usings down to what the layout code needs, plus `FMRTE_GUI.UserControls`. I add a private `_contentLoaded` field, which the class probably expects from this part. I should confirm it isn't declared in any other part.

Two changes touch behaviour. `btnUserPage` is created and added to `stackMenuBarIcons`, but no Click handler is attached, so I wire it to `btnHomePage_Click`. The notifications feature needs a menu bar button. I follow the pattern `btnFreezer` uses: declare `btnNotifications` beside the other buttons, create it, attach `btnNotifications_Click`, and add it to `stackMenuBarIcons1` right after the freezer. Both handlers must exist with the standard `RoutedEventHandler` signature in another part of `mainFrm`. I need to check that `btnHomePage_Click` really sits in `FMRTE_GUI` and is not left behind in a `WelnoRia` file.

A test should show that `mainFrm` compiles as one class and builds without throwing. Clicking the home icon should run the home-page handler. The notifications button should appear in the second icon stack directly after the freezer and raise its handler when clicked. `lastScreen` should resolve to one shared static map.